The ffmpeg wrapper code carries dead locals: an error handler stores e.ToString() in a string nobody reads, and the conversion path copies outFile into a misspelled alias, finalFIle. This clutters the code and triggers unused-variable warnings. It should be tidied without changing behaviour.

Right now ffmpeg_ErrorDataReceived declares _output and assigns e.ToString() to it, then does nothing with it. That is pure noise, and it is also misleading: ToString on DataReceivedEventArgs gives the type name, not the line, so it looks like error capture that doesn't actually happen. I'll empty the handler rather than wire up e.Data, because adding real logging is a behaviour change and out of scope. In the convert branch, finalFIle is only an alias for outFile, used for the File.Exists check, File.Delete and ConvertToMPEG. Using outFile directly reads more clearly, and the flow stays identical.

The same cleanup runs through the project. There's a matching dead local in the user control's error handler, throwaway `new` objects that are overwritten straight away by deserializer results, and temporaries like _new and _flag. Nothing should behave differently. A test would confirm that conversion still deletes an existing outFile before calling ConvertToMPEG with the same path.